The display code repeats the millimetres-per-inch figure (25.4) as a bare literal in several places, including the screen DPI calculation and the unit-conversion helpers. Each copy has to be read and kept right on its own. We want these unit factors defined once and shared. Every DPI and conversion result must stay exactly as it is today.

The DPI routines in this platform class read HORZRES and HORZSIZE (and VERTRES and VERTSIZE) through GetDeviceCaps. They divide the reported size in millimetres by a literal 25.4F to get inches, then divide the pixel count by that. The geometry helpers do the same with 25.4f, and also with 72.27f for points per inch. I am moving both figures to a shared Values class in the Constants namespace as MM_PER_INCH and POINTS_PER_INCH. The calculations can then use the names instead of the bare numbers. In this file that means a using directive for the Constants namespace and replacing the two divisions. The variables are named horzSizeMM and vertSizeMM even though they hold inches after the division. That naming is unclear, but renaming them is a separate cleanup.

The main risk is a silent change in the numbers. The constant has to be a float equal to 25.4f, not a double, so the float arithmetic and the results stay bit-identical. The zero-size case also stays as it is: a reported size of zero still makes the division return Infinity rather than throw. A test should pin the worked example in the comment, 1920 pixels over 508 mm giving 96 DPI, for both axes. It should also check a few helper round-trips, such as 10 points at 96 DPI giving 13 pixels. The render code's 32769 offset is being replaced by a named Frac constant, and that needs a check that the constant keeps the same value.